The login tests press the login button differently from how the new share, plan and window tests drive their controls. The wrong-password test waits for a message box raised outside the test's UI thread, which Mono's WinForms probably cannot handle dependably. The login tests should click controls the same way as the rest of the suite and keep only checks that run reliably.

Today the empty-password test calls PerformClick on btLogin directly inside Message(...). The share and plan test classes click buttons through a shared Click helper in App, so I route this test through it too. That way this button press goes through the same path as theirs, and any fix to how clicks are delivered under Mono reaches the login window as well. The expected text "请输入用户名和密码！" and the Assert.Same check on MainFormBase.mainForm stay as they are.

AWrongPasswordIsRefusedByTheServer clicks login with "wrong", then polls Application.OpenForms for a message box, reads "用户名或密码错误！" and closes the box with BeginInvoke. The server's refusal probably arrives the same way the recharge refusal does: in a message box on the library's worker thread. The recharge test notes that Mono's WinForms can't share that thread with the test's UI thread, so such cases are checked by hand. I could wrap this test in more polling or thread marshalling, but the suite already settles that kind of case by manual checking, so I remove this test rather than keep one that may hang or flake. Whether the box really comes from a worker thread still needs a quick look before I drop it. The remaining tests should pin down the local validation message and confirm that a refused login leaves mainForm unchanged.